Inserting an entity through AddByEntity fails when its table's iID column is generated by the database but the class has no identity attribute on iID. The ORM mapping already leaves such a plain iID out of inserts unless pbl_isenable is set. The direct DB helper should behave the same way, so that one entity class works with both paths.

Today AddByEntity loops over the entity's members. It skips a member when the value is null, when IsIdentity(m) marks it as an identity key, or when the table has no matching column. An int iID is never null, so a class like a host's plain row, with iID declared but not attributed, always sends its default 0. On a table whose iID is auto-generated, the second insert then collides or is rejected. The ORM side avoids this because its mapping treats the _pbl_id key as database-generated while pbl_isenable is false. I will add that same rule to the skip condition: skip the member when m.Name equals KPblTools._pbl_id and KPblTools.pbl_isenable is false. The other choice would be to require an identity attribute on every host class. That pushes the work onto callers and still leaves the two paths out of step.

The rule only applies while pbl_isenable is false. When it is true, the caller supplies the key, and I leave that path alone. For the test, I create a plain class with iID and sName, create its table with the same auto-generated idColumn the probe table uses, and assert that two AddByEntity calls both return 0. Two rows matter because a fixed 0 would only fail on the second one.